When the server sends a second activity notification for an activity that is already known, such as a refreshed or re-sent total-recharge configuration, the reward tiers get duplicated. The activity entry itself is replaced, but the threshold and reward lists for total recharge, total consumption, continuous days and the diamond-redouble activity keep their old entries and gain the new ones. The UI then shows repeated or stale tiers, and index-based lookups between thresholds and rewards can go wrong. Each notification should leave the tier data matching exactly the latest configuration received.

In the notify handler, each activity in res.act is stored in m_Activity by pid, so a repeat notification overwrites the entry. For each activity type, though, the conf string is split on '@' into tiers and each tier on '#', and the parts are appended to class-level lists: TTrechargeDiaRank and TTrechargeBonueList for type 1001 (TotalRecharge), TTconsumeDiaRank and TTconsumeBonueList for total consumption, ContinuousDayRank and ContinuousBonueList for continuous days, and diaRedoubleCountList and diaRedoubleDiaCoune for the redouble activity. Nothing empties these lists before appending. The existing comment says as much: the map entry is overwritten while the tier lists only grow. Any second notify therefore doubles the tiers.

The simplest fix that matches the overwrite behaviour of m_Activity is to clear both lists of a pair right before the parsing loop inside each case. Clearing them only once at the top of the handler would wipe tiers for activity types that are not in this particular notify, so clearing per case is better. It also keeps each pair of lists the same length, which matters because thresholds and rewards are read by the same index. I'll update the comment so it says the lists are rebuilt.

There are edge cases. A tier without '#' still throws on the second index. If that happens partway through, the lists are left holding only part of the tiers, where before they also held the old ones; I'm not changing that here. The comment says diaRedoubleCountList is never initialised in this class, so Clear there will fail just as Add would if the list is null. Its initialisation still needs a look. A test should send the same activity config twice and check that each list's count equals the number of tiers, then send a config with fewer tiers and check that the old tiers are gone.